The decoration spawner keeps local copies of the spawn probabilities, plus complement values that are computed and never used. This dead code clutters the spawn logic. It should read the thresholds straight from the game manager, with the spawn behaviour left exactly as it is.

Right now the spawn method in SpawnDecoration copies GameManager.instance.emptyOrProp into tempProb and decorationOrChest into tempChest. It also builds tempFalseProb and tempFalseChest as 100 minus each value, and nothing ever reads those two. The method then compares the Random.Range(0, 101) rolls against the copies with <=. The complements are leftover noise. The copies add nothing either, because each is read only by its unused complement and by the comparison just after it.

I'll compare the rolls directly against the GameManager fields and drop all four locals. The <= comparisons stay, so the inclusive bounds the comments describe don't change, and neither does the chest/decoration branching. This is a pure cleanup. A test that fixes the random seed should still give the same chest and decoration counts afterwards. The houseSetup unused newVida local gets the same treatment.